The delete-condition handling in this HbOdds code still refers to DeleteConditionItem members Tegata and Dumbbl, which no longer line up with the enum's naming. Those cases should match the tekiyo (摘要) and reserve-tekiyo (予備摘要) conditions, so that filtered deletes apply the right extra condition and the project builds.

The Select Case in this HbOdds partial class maps a delete-condition item to a SetJoken call. The cases that call SetJokenTek(value, 1) and SetJokenDumBuf(value, 1) are keyed on Tegata and Dumbbl. Other code that uses the same enum, namely GetKoumoku in frmRegiImport and another Select Case in HbOdds, refers to Tekiyo for "[摘要]" and YobiTeki for "[予備摘要]". So the members that belong with the text tekiyo and the reserve tekiyo setters are Tekiyo and YobiTeki. I'm renaming only the case labels and leaving the calls and arguments alone, because SetJokenTek and SetJokenDumBuf are already the right setters for those items.

The earlier cases here still use lowercase bumon3 and similar names. The other HbOdds block uses Bumon1 to Bumon3. VB is case-insensitive, so those probably still resolve, but the whole file needs a check against the current enum. A test should confirm that a delete with Tekiyo reaches SetJokenTek and that YobiTeki reaches SetJokenDumBuf.